The torque data tests are weak. The download test only checks that at least five readings appear. That would still pass if the downloaded memory were missing and only live peaks had arrived. The empty-limit test never confirms that typing "5" took effect before the entry was cleared. Both tests should prove what they claim.

DownloadAddsTheMemoryAndShowsItsFigures now calls Download() and asserts only that the readings number at least five. The simulated tester keeps sending peaks, before and after the download. A count threshold therefore can't tell the downloaded memory apart from live readings. I want to fetch the memory from the ConnectionService client first. It is an async call, so I run it through Task.Run and take the Result, which avoids deadlocking on the UI context. Then I assert that the memory's values appear as one contiguous run inside the readings. Joining both lists as two-decimal strings with leading and trailing separators keeps a partial number from matching. This assumes the memory the client returns matches what Download then fetches. That assumption probably holds for the simulator, but it needs a look. The average and maximum checks against the rendered screen stay as they are.

AnEmptyLimitEntryIsZero ends by asserting the upper limit is zero. If entering "5" never reached ViewModel.Limits.UpperLimit, that final zero would pass with nothing having happened. So I assert the limit equals 5 right after entering it, before I clear the entry.